When the cafeteria webpart is shown with the "date" header option, clicking next or previous changes the menu to the new week, but the header keeps saying "Week of" the old week. The header should name the week that is actually displayed after navigating.

At present the header text is built once while the controls are created. With header=date it is set to "Week of" plus curDate in long date format, and the result is written straight into a LiteralControl. The next and previous ImageButtons shift curDate later, in their postback handlers, which run after that point. So the calendar moves a week but the header keeps the earlier date. Building the header after the events would mean reordering control creation and probably moving the buttons too. A smaller fix is to keep a reference to the header literal and the text it was given. Then in OnPreRender, once curDate is final, I replace that text with one computed from the current curDate.

Edge cases: the rewrite should only happen when the date header is active, and not for a custom header. I match the whole text between '>' and '<' so it cannot catch something else in the literal by mistake. In the test I request Default.aspx?header=date for the get and for the "next" post. After "next" I assert that the page contains the header for Monday plus seven days. I format that date with en-US "D", which probably matches the server culture the test host uses.